Items that come from the mediator and have been downloaded are not always recognised as local. The navigation path and the playlist player build a key whose media type is undefined, so they miss the installed card. Every place should resolve a downloaded mediator item to the same key it was installed under.

Right now, in this library service, I call ToMediaKey and then patch MediaType by hand. If mediatorItem.Type is Audio I set it to JWMedia Audio, and for anything else I set Video, because the mediator's key leaves the type undefined. That patch lives only here. The navigator that calls GetMediaCardAsync and the playlist code that calls LoadLocalMediaAsync use the bare ToMediaKey. Their keys probably differ from the one the card is kept under, so they fall back to streaming even when the item is downloaded.

I'll move the type mapping into one extension, ToInstalledMediaKey, and call it from all three places. That way the Audio-versus-Video rule can't drift between callers. Copying the patch into each caller would be the other route, but it invites that drift. Other callers of ToMediaKey still need a look. The behaviour here stays the same, and the comment about the locator being asked for the unit twice still holds. A test should download videos, put them in a playlist and play it, so that the local lookup is exercised through the installed key.